After the grader interface is stopped, the setup controls stay locked: boat, product, species, offset weight, the disable-bin boxes, and every bay's destination and option boxes. The operator cannot change the setup for the next run without closing the form. Stopping should unlock exactly what starting locks.

Separately, the SCANVAEGT message handler already hands each incoming bin to the UI thread, but the step it queues does not exist yet. Weighed bins from that path are never saved, labelled, or shown on screen. Both gaps need to close so that start, weigh, stop and restart work.

DisableSelection runs when the interface starts. It switches off the boat, product and species combos, txtOffsetWeight, chkdisableBin5 and chkDisableBin9, the nine destination combos, and the per-bay Fix Weight, Print, Tag, Round Weight, Pallet Bay, Sex and Note checkboxes. Nothing turns these back on. Once a run has started, the setup is frozen for the life of the form, even though Stop returns the prompt to "Grader Interface Stopped !!!" and the start handler accepts a second start from that state.

I want a counterpart routine that sets Enabled = True on the same controls, grouped the same way. It will use the same Try/Catch and MsgBox error report as DisableSelection, with its own routine name in the caption so a failure is traceable. Keeping the two routines side by side in the same region makes it obvious when one falls out of step with the other. I still need to check DisableSelection control by control so the enable list matches it exactly. If a control gets disabled but is missing from the enable list, it stays locked after a stop. If a control appears only in the enable list, it gets unlocked even though it was never locked. The stop path will probably call this routine once it has closed the serial port. I need to look at btnStop_Click to wire that in, because nothing in this file does it.

The second gap is in Process_SCANVAEGT_RXD_Data. It runs off the UI thread and ends by calling Me.BeginInvoke with a new _Bin5_BinProcessMessage_Fields wrapping a parameterless lambda. That lambda calls Bin5_BinProcessMessage with the parsed bay, weight, count, min and max weights, pallet ID, label note and new weight. Neither the delegate type nor the method is declared, so that line cannot compile as it stands.

The lambda captures every argument, so the delegate itself must take no parameters. I will declare it that way rather than giving it eight parameters, which would not match how it is already called. I could switch the call to MethodInvoker or Action instead, but the call site already names this delegate, and declaring it keeps that line untouched. BeginInvoke is the right choice over Invoke because the serial receive side should not wait on form work. The UI method will call ProcessGraderData, which saves and labels the bin, then UpdateGraderInterfaceScreen with the bay and pallet ID. The order matters: the screen should show the pallet and bin count after the bin has been recorded, not before.

For edge cases, because the call is queued, several SCANVAEGT messages can be pending at once. Each lambda captures its own locals, so each bin keeps its own values. I should confirm those locals are per call and not shared fields that a later message could overwrite before the queued step runs. Bays outside 1 to 9 are handled further down: the doc comment that follows says any other bay number changes nothing there. A message could also arrive just after Stop but before the queue drains. I should check how ProcessGraderData behaves when the interface is no longer active.

A test should start the interface and confirm the listed controls are disabled. It should then stop it and confirm every one of them is enabled again, including bays 5 and 9 and the two disable-bin boxes. Restarting should lock them again. For the message path, feeding a SCANVAEGT frame should produce one saved and labelled bin for the right bay. After that, the screen should show that bay's pallet and an updated count, and these updates should happen on the UI thread without a cross-thread exception.